The Android app's backup and restore screens offer no user-facing text for password-protected backups. Users need to be told to enter a password when creating or restoring a backup, and they need an option to hide the password. The backups list also needs an explanatory header message. The Android project must expose these new localized strings to the code that builds those screens, so the UI can show them.

The generated resource class in Basic.Droid holds one integer constant per string resource. For backups it has Backup_Failure, Backup_In_Progress, backup_not_available and BackUpHeadlineText. For restores it has Restore_In_Progress and Restore_Success. None of these covers a password prompt or a header for the backups list, so code that wants to show those messages cannot reference them. The real source is probably the string resource XML, where the new entries go. The constants then follow from the aapt build and are not hand-edited.

The new IDs are 0x7f0902d8 through 0x7f0902dc. They sit past the existing range and are placed alphabetically next to their backup and restore neighbours, so no existing ID moves. The same keys probably need entries in every localized strings file so that lookups don't fall back unexpectedly. The screens that use them still need a look. A test should confirm that the backup and restore password prompts, the hide-password option and the backups header each resolve to non-empty text.